When an object has a material the in-game highlighter leaves alone ahead of one it recolours, clearing the highlight does not give the later material back its original shader and colour. The original look should come back exactly. An object marked selected but out of range should also get the selected look.

In each case of the highlight switch, I walk every renderer's materials. The index j into the per-renderer material cache goes up once per material, after the inner block that only runs for materials the highlighter actually swaps. The cache is probably filled only for those materials. So when a skipped material, such as a Transparent/Diffuse one, comes first, j runs ahead and the lookup hits the wrong slot or none. The catch then logs "Highlight Material Cache Error." and the material keeps its toon shader. I move j++ inside that inner block in all four cases, so j counts only the materials that are handled. I don't touch the cache-building code.

I also let SELECTEDOUTOFRANGE fall through to SELECTED rather than add a separate branch, because it should look the same. A test should use a renderer whose first material is Transparent/Diffuse and whose second is a red Diffuse. After SELECTED, the second material should use "Toon/Lighted Outline". After NONE, it should be back to "Diffuse" and still red.